The GargoyleScript update code is hard to read. Every change to the volcano's or the gargoyle's position goes through a chain of throwaway locals and chained assignments whose results are never used. The same clutter appears in other scripts in the project. This should become plain read-modify-write code so the movement and reset logic is obvious and easier to maintain. Game behaviour must not change.

When the volcano's y is below -6.0, the code moves it up by 2f * Time.deltaTime. When the gargoyle's x is below 26.0, it moves it right by the same amount. On a level reset it snaps the volcano's y to -9.37f and the gargoyle's x to 20.07f. Each of these steps computes the new value into a local, copies it into another local, writes it into a copy of the position vector, and then assigns that vector into a further unused Vector3. Because Transform.position is a struct property, a copy-modify-write-back is still needed. I want to keep that pattern but shrink it to three lines: take the position, change the one component (using += for the per-frame movement), and assign it back.

The order of evaluation changes slightly: the position is now read once, before the new value is computed, rather than twice. The new value is still based on the position read at the start of the block, and the write-back happens once, so the behaviour is identical. I am only touching these two blocks. The guard conditions, the health, timer and armor resets, and the mouthScript/bombScript toggles stay as they are. The same cleanup fits IcicleScript's Rigidbody2D velocity writes, ShootingArrowScript, and the rotation assignments in the camera and fade scripts. There is no behaviour to test apart from a quick play-through checking the volcano rise, the gargoyle slide, and the reset positions.